The truck dispatch management form for a co-agent cargo job shows the truck's pickup and delivery stacks, memo, follow-up notes and goods, but it cannot show or record how far the haul has progressed. Dispatchers want to see, and tick off, each stage of a truck job: order accepted (接受订单), container picked up (提柜), departed (发车), entered port (进港), container returned (还柜) and finished (完成). The stages should load with the job and save with it, so that anyone opening the dispatch later sees where the truck is without reading through the follow-up log.

Today the form loads the JobTruck row for an id and fills text editors from it. UTEDeliveryStack is resolved through Helper.GetMemoryDBValueByID, and UTEMemo comes from the Memo column. UTEFollowUp is cleared, the goods for the truck are loaded into UGGoods, and a fresh JobLogData is prepared. UBSave_Click pushes grid edits with UGGoods.UpdateData and, when the follow-up text is not blank, adds a new JobLog row. Nothing on the form reflects stage progress, and the JobTruck table in the shared data class has no columns to hold it. The first step is therefore six Boolean columns on JobTruck: IsAccept, IsPickupContainer, IsDepart, IsEntryPort, IsReturnContainer and IsFinish, each with a field constant. The database table and whatever web service reads and writes JobTruck probably need the same columns, and that still needs a look.

On the form I want one Infragistics UltraCheckEditor per stage, laid out in a row along the top in order, labelled with the Chinese stage names. These are independent check boxes, not a single status dropdown. The stages are recorded as separate flags, and a dispatcher may well need to tick one that arrives late, or clear one that was set by mistake, without a strict sequence being forced on them.

Rather than write six near-identical load lines and six save lines, I put the column name in each check editor's Tag and keep one small method, Progress(), that returns the editors in stage order. Load and save each become a loop over that array, casting Tag to string to index the row. Adding or reordering a stage later then means touching the designer block and that one array, and the load and save code cannot drift apart. The Tag strings must match the column constants exactly, so I will keep them identical to the IsXxx names.

For loading I use GHelper.GetDBBool on the row value. That matters because existing JobTruck rows will carry DBNull in the new columns until someone saves them, and indexing them straight into a bool would throw. GetDBBool probably maps null to false, so I will confirm that it does. For saving I write check.Checked back into dsJobTruck.Tables["JobTruck"].Rows[0]. This assumes the dataset holds exactly the one truck loaded by id, which is how the form uses it elsewhere. The assignment happens after UGGoods.UpdateData and before the follow-up log handling, so both go through the same save path. I still need to check that the rest of UBSave_Click actually sends the JobTruck changes to the web service, and not only the goods and the log; otherwise the ticks would be lost.

The check editors are added to the form's Controls in the designer code, declared with the other fields and constructed alongside UTEFollowUp. I place them at y 10 starting from x 8. I should look at the existing controls near the top of the form to make sure nothing overlaps, and adjust the layout if something does.

A test should load a truck whose new columns are null and see all six boxes unchecked. It should tick some stages, save and reload, and see exactly those stages still ticked. It should clear a previously ticked stage and see the false value persist. Saving with follow-up text should still add a JobLog row alongside the progress changes.